Several identifiers in the player and enemy scripts are misspelled. The foot-position helper is spelled "Buttom" instead of "Bottom", and there are similar typos in a camera shake call and a dodge check. This makes the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

The base Players class exposes a public helper, commented as the foot position, that returns the transform's x and y with switchGroup's z. Its name is misspelled as ButtomPos. Assassin calls it in three places: when spawning the SkillGlow effect in its event handler and twice in the Skill01 branch. Mage, warrior and Archer call it the same way, and Players uses it internally for ground-hit, frozen and level-up effects. Orc calls it on a target Players instance. Because the method is public and called from other classes, renaming it forces every call site to change together. Otherwise the build breaks. In Assassin that means both SpawnEffect calls in the Skill01 case, both the potionTimes branch and the non-auto-fight branch, plus the earlier one.

I am fixing the name rather than adding a correctly spelled alias. Keeping both names would leave the typo in circulation. In the same pass I am correcting CameraNosie and HasDodgeWodk, and their definitions and any other callers still need a look. No test is needed for behaviour. A clean compile is the check, and SkillGlow should still appear at the character's feet.